The instructions code compares form states under inconsistent names: Add, New, AddNew, Create and CrudAdd for adding, and Edit and Modify for editing. The names should line up with the form state enum's members, so that add-mode checks and the zero transaction number in add mode keep working.

In this file, two places ask whether the toolbar is in add mode, both through owner.ucToolbar.CurrFormState compared with FormStates.Add. The first, an else-if reached only when the condition before it fails, picks the result string when the state is not adding. The second writes 0 into array[20] in add mode and owner.CurrInstructions.NTRANSACTION otherwise. Across the module, the other form state checks use a mix of names for the same two states. The enum is being settled on AddingNew for adding and UpdatingPrevious for editing, so each old name has to be mapped to the state it stood for.

Here both comparisons only ever meant "adding". Each maps directly to FormStates.AddingNew, and the branch logic stays as it is. The risky part is the mapping itself. Mistaking an edit check for an add check would quietly change behaviour, for example leaving array[20] at 0 for an existing transaction. The other files need the same treatment, and their renamed ButtonType and RowState members need it too. I should grep for any leftover old member names across the module. A test should assert that array[20] is 0 in AddingNew and NTRANSACTION in UpdatingPrevious.